A subcircuit placed by a circuit file's path, such as "Lib/Div.cir", finds nothing unless that circuit was stored in the repository by name. A user who saves or edits a circuit file on disk wants to place it as a subcircuit and have later edits to the file picked up, instead of seeing a stale or missing copy.

Today Find in the subcircuit repository only looks the name up in its in-memory store, loaded by EnsureLoaded, and that store is filled only by Save. A SubcircuitElm whose path names a file on disk therefore resolves to nothing. If it did find an entry, later changes to the file would never reach it. What I need is for the repository to know where circuit files live. The app sets that location as a static root folder, and when it is null no files are read, so tests and existing callers behave as before. In Find, before taking the lock, I combine the root with the name. If that file exists I read it as UTF-8 and pass the text through Save, which keeps one path for storing and notifying. A read failure gets logged and treated as no file, so one bad file cannot break loading.

Re-reading on every Find is what makes edits visible. SubcircuitElm.Load only rebuilds when the dump text differs, so reading an unchanged file costs a little I/O and nothing more. Names that match no file still go to the stored entries. A test should write a divider file into a temporary root, place it by relative path, check that the port shows 7.5 V, and then clear the root again.